The functional contracts in Selvirio.Common no longer fit how they are used. A page that hosts one functional, such as 010's WinFormPage, has to be treated by callers as a functional itself, and screens need that functional's start arguments. Today the container contract instead asks hosts for a multi-functional registry that they do not provide.

Right now IFunctionalContainer only extends IDisposable. It exposes CurrentFunctional and BuildCurrentUI, and it also demands Register, UnRegister, Active and CreateFunctional. A page like WinFormPage hosts exactly one functional and answers for it, so that registry surface is dead weight. Meanwhile IFunctional gives callers no way to reach the arguments the function was started with. FunctionalInfo is changing in step: it drops Properties and gains a Record table holding the function's record and start arguments. So I am adding an IgnoreCaseHashtable FunctionalArgs property to IFunctional. I am also making IFunctionalContainer extend IFunctional, so a container can stand in wherever a functional is expected.

Another option would be a separate adapter that wraps the container as a functional. I am not doing that, because the container already holds the one functional it would delegate to. Removing the four registry methods breaks any implementer or caller that still uses them. MdiChildControl and the hosting containers still need a look, and every IFunctional implementer now has to supply FunctionalArgs. A test should check that a WinFormPage can be cast to IFunctional and that it returns the hosted function's arguments.